The floor-plan view code imports several namespaces it probably no longer uses. It also relies on an unqualified `Utilities` name that could bind to the wrong class as helpers move around the project. I want the file's imports trimmed to what it needs, and every `Utilities` call in it fixed to the drag-drop framework's helpers, so the build stays clean and unambiguous.

Today the file imports Infrastructure.Gulliver40Data, QuantumResi.Properties, QuantumResi.RftResources and DragDropFramework.DataSphere. I believe none of them supply anything the file uses, so they only add names that can collide. Before I drop the Properties and RftResources imports, I still need to check for any resource-string lookups. The same cleanup is going on elsewhere in the project. In the Common code, calls to `Utilities.GetDisplayParameterStringByDisplayValue` now go through `ControlTypeCommandTypeParameterTypeReference.Instance`, so "Utilities" no longer reliably means one class across these imports.

I'll add a using alias that points `Utilities` at `Belridor.Gulliver.UIFramework.WpfCore.DragDropFramework.Utilities`. Qualifying every call in full would also work, but the alias is one line, leaves the call sites as they are, and cannot be shadowed by another imported type with that name. WpfCore.Utils and the DragDropFramework import stay. The check is that the project builds without an ambiguous-reference error and that drag-and-drop on the floor plan behaves as before.